The cutscene scripts wait for actors and the camera to "arrive" by polling the shared arrival check, but how close counts as arrived is never stated where the wait happens. Some scenes also call their own inherited copies of the movement and arrival helpers rather than the shared ones. Scene timing therefore depends on a threshold nobody can see at the call site, and it could differ between the two copies. I want every cutscene wait to state its arrival tolerance explicitly, all set to 0.1 units. Every scene should use the one shared movement and arrival code.

In this intro script, each step starts `ProjectDreamGeneral.DeplacementCinematique` as a coroutine and then loops on `ProjectDreamGeneral.DistanceCinematique(transform, destination)` until it returns true. The code comments already admit the check "only reports arrival within a tolerance". That is why the first hopdrop walk snaps the position to (-14.5, 0.55, 0.8) afterwards. Still, nothing at any call site says what that tolerance is. Whoever tunes a step has to open the helper to learn how long a wait really lasts.

Some of the interval scenes call bare `DeplacementCinematique`, `DistanceCinematique` and `CameraEnerveCinematique`. Those are probably inherited copies on `ConstructeurCinematique`. So the same cutscene idea runs through two implementations, and I can't be sure their thresholds match. I'd rather have one implementation that every caller can read. The shared arrival check will take the tolerance as an argument, and every call will pass 0.1f. I am not keeping a hidden default. If I did, new callers could rely on it silently and the problem would come back. Whether 0.1 equals whatever value the helper uses internally today still needs a look. If it doesn't, some steps end a little earlier or later than before, and the timed pulses on `fini` will shift with them.

In this file the change touches every wait loop. That covers the two hopdrop walks, the camera move, the queen's approach that turns actor 1 to face her each frame, the third hopdrop move, the paired actors 4 and 5, actor 4's run, actor 9's manual walk and the final move of this object's own transform. The second hopdrop loop also waits on `GestionDialogues.instance.RetourneLecture()`, and that condition stays as it is. The paired move still checks only actor 4's arrival, as its comment says, so actor 5 may still be moving when the facing is set. Making the tolerance explicit doesn't change that choice.

The edge cases are about reaching a 0.1 radius at all. Actor 9's loop doesn't use `DeplacementCinematique`. It moves the actor right by hand at 4 units per second with y and z pinned. If one frame's step can carry it past the target by more than the tolerance, the loop may never end. I need to check how the loop body bounds that step. The same question applies to the fast movers in the other scenes, at speeds 20 and 50. It's fine if the movement coroutine stops exactly on the target, but I should confirm that rather than assume it. Where a position is snapped after arrival, as in the first hopdrop walk, a small leftover error is harmless.

Besides this file, every other caller has to change the same way. That includes the IntroScene3 and Intervale scenes and their two-actor loops, where both sides need the tolerance. The scenes that used the inherited helpers need to point at `ProjectDreamGeneral` for movement, arrival and the camera shake. After that the base-class copies can probably go, once nothing else references them. The helper's signature itself has to accept the third argument.

A test should pin down a few things. `DistanceCinematique` should return false just outside 0.1 of the target and true just inside. A movement started at each speed used in these scenes should reach arrival within a bounded number of frames. Each step in this file should end with `fini` pulsing true and then false, including the dialogue-gated step once the dialogue closes.